When the player backs out of the "quit game?" prompt in the menu, either by cancelling or by declining, the question text is supposed to disappear. Today it is left in the menu's text window. Leaving the prompt should clear that text, so the stale question no longer shows after returning to the menu or game.

In this mode the exit question is displayed, and the two exit paths are the CancelKeyDown branch and the "返した時" branch where the player declines. Both call engineAPI.EngineWindow.CloseTextWindow(), close menuWindow.SubSelecctWindow, and set mode back to Root. The question itself probably lives in menuWindow.TextWindow, not in whatever window CloseTextWindow targets, and that would explain why the text survives. It needs a look where the question is written to confirm this. The fix is to clear the menu's own text window with menuWindow.TextWindow.SetText("") on both paths. Closing that window outright would probably hide a panel the menu still uses, so emptying it is the narrower choice. Both branches have to change together, or one exit path keeps the stale text.

A test should open the menu, move down to the exit item, and confirm it. It should check that menu.TextWindow's D3DTextData contains "終了しますか", then press cancel and assert the text no longer contains it. A similar check on the decline path would also be worth adding.